When the receipt summary prints a prepaid card's balance, it shows the stored balance from the database. That figure still includes the amount being paid on this receipt, which is only deducted when the receipt closes. The printed balance should already exclude that amount, so customers see what they will actually have left.

LeggiSaldiCartaPrepagata reads the full card record through CartaCompleta(carta.CodiceCarta). It copies letta.Saldo straight into the saldo ref parameter, then rebuilds the giacenza and residuo dictionaries from LinkCartePrepagate_Articoli. The debit for the current receipt is applied only at closing, so while the summary is printed the stored balance does not yet reflect carta.ImportoPagato. The printed saldo comes out too high by exactly that amount.

I plan to subtract carta.ImportoPagato from letta.Saldo when I assign saldo. I want that adjustment inside this reader and not at each print site, because this method exists to feed the summary. I also update the doc comment to say the value is net of the current payment. The article giacenza and residuo stay as they are. A test should check that saldo equals stored balance minus ImportoPagato. It should also cover a zero payment, and a payment equal to the full balance, which should give zero. Whether callers elsewhere expect the raw balance still needs a look.